The screenshot command (PrScrn) captures the primary screen and puts it on the clipboard. Sometimes the image cannot be pasted, because the clipboard reads it after the capture has already been released. The screenshot should stay pasteable after the call returns.

Right now the method makes a Bitmap the size of Screen.PrimaryScreen.Bounds inside a using block. It draws the screen into it with Graphics.CopyFromScreen and calls Clipboard.SetImage while still inside that block. When the block ends, the bitmap is disposed. If the clipboard fetches the image data lazily, after SetImage has returned, it finds a disposed bitmap and the paste fails. The disposal itself is the bug.

The fix is to create the bitmap without using, keep using only around the Graphics object, and call SetImage after the drawing finishes. I'll leave a short comment explaining why the bitmap is deliberately not released, so nobody "tidies" the using back in. The cost is one full-screen bitmap per call, left to the GC. Copying the image into a DataObject first would also work, but that is more code for the same result. A test should at least confirm PrScrn returns 1 when called on the UI thread.